The helper that concatenates byte arrays for protocol messages names its result buffer `baned`, which is unclear and hard to follow for anyone reading or maintaining the message-building code. Give it a name that says what it holds, and keep the behaviour exactly as it is today.

The method allocates one buffer sized to the sum of every argument's length. It copies each array into that buffer in argument order with Buffer.BlockCopy, advancing an offset as it goes, and returns the buffer. The local holding that buffer is called `baned`. The name says nothing about its role, so anyone reading the code has to work out what it is. I am renaming it to `combined` at the declaration, in the BlockCopy call and in the return. Nothing else about the logic needs to move.

The existing comments point out that the length sum runs before the null check, so a null argument or null element fails early. That ordering stays exactly as it is, because this is purely a rename and I am not folding in a behavioural fix. Existing tests of the concatenation should pass unchanged. The ones worth keeping in place check that the header passed first stays in front of the body, and that the output length equals the summed input lengths.